The security test covering domain controller settings does not exercise the notifier service's own code. It writes and reads the DC settings rows directly through the database layer, repeating the service's lookup rules inline. A bug in the service's DC-settings handling would therefore go unnoticed while the test stays green. The test should drive the service's real settings API instead: which controllers are used or skipped, what counts as "use" when a controller has no settings row yet, domain-name casing, and storing and reading back the last record id up to the full unsigned 32-bit range.

Right now, after checking the host details, the test opens a `DBWrapper`, finds the `dcs.local` domain and inserts `DCSetting` rows itself. dc1 gets `UseForQuery` true and dc2 gets false. It then defines a local `dcsFromDb` lambda. The lambda walks every domain-controller `Computer` in "DCS.local", creates a missing row with `LastRecordId = 0` and `UseForQuery = true`, and filters by the flag. Finally it writes `LastRecordId = 4294967295` and a `LastQueryTime` on dc3's row and reads them back. Everything there is a copy of what the service is supposed to do, so the assertions only prove that the copy agrees with itself.

What is needed is for the test to call `DomainControllersSettings` from the `AccountLockoutNotifier` namespace directly, which means adding that using. I would rather call the real class than keep the lambda and compare it against the service. The lambda is exactly the duplicated logic that can drift, and the service methods already cover insert, query and last-record bookkeeping.

Setup becomes calls to `UpdateDcSettingsInDb` with "dcs.local": dc1 with true, then dc2 with false, then dc2 again with true, each with the fourth argument true. The expected result is still that dc2 is not used. So the repeated call with true probably must not overwrite the existing row, given what the trailing flag likely means. I still need to check the method's signature and what that last boolean controls, so the expectation matches the intended behaviour and not an accident. dc3 gets no call, so it keeps covering the "no row yet counts as use" case. That case is now handled by `GetDomainControllersToUse`, not by the test's own insert.

On edge cases, I query `GetDomainControllersToUse` with "DCS.local" but set things up and call `GetNotToUseDomainController` with "dcs.local". That keeps the old lambda's point that the domain name is matched regardless of case, the way the database compares. The to-use list is ordered before comparison because row order is not guaranteed. For the record id, passing `uint.MaxValue` to `SetLastRecordIDForThisDC` and reading it back through `GetLastRecordIDForThisDC` checks that the column keeps the top of the unsigned range. The old code covered this with a cast from the stored value. The service may convert signed to unsigned wrongly, and this is where that would show.

The old test also asserted that `LastQueryTime` round-tripped to the millisecond. The getter I'm using returns only the record id, so the query time is passed to the setter but no longer asserted. If the service exposes the stored time somewhere, that assertion could come back later. I won't claim it is covered now.

Nothing else in this file needs to change. The DB setup the test already relies on stays in place, and the host-detail assertions above are untouched. The test should pin down four things: dc1 and dc3 are the controllers to use, dc2 alone is the one not to use, the second update for dc2 does not flip it, and `uint.MaxValue` survives the store and read of the last record id for dc3.